The golden city activity screen does not show the awards of its trial levels as the map table defines them. The client reads a map row only through the gold column and drops the award columns. It should take each level's awards from the map table, in the same way the server reads them, so the screen's award slots match the server's rewards.

Today the map table loader in IcSceneManager reads a world-map level's columns up to the experience and gold it gives, then calls NextLine. Everything after that is treated as the server's and never parsed, so the client has no record of a level's awards. My plan is to read on past gold within the same row. I skip the two server columns for monster role type and count, then read up to four award pairs of item id and count. The ids go into setting.m_awardItemId and the counts are thrown away. I stop at the array length or when TextGetInt fails, so short rows still load. I also update the doc comment to describe the new columns. Reading the row in place is simpler than opening a second table and keeps one parser for each row.

The test enters the city at level 25 and sets the server time to a Monday. It opens the golden city (wugong) panel and compares the IcSlot item ids with the server's Maps entry for level 2101, and that entry has to hold exactly four awards. Where the activity screen fills its slots from m_awardItemId probably still needs a look.